The parser tests check that an XL2 report yields the right measurements, but nothing checks what happens when those measurements reach the main view model, which is where users actually see them. A regression in naming, grouping or data handling at that step could go unnoticed. I want the report test to also cover adding the parsed measurements to the model: each entry should get the expected display name, land in the noise-device group, and keep its band values.

Today the shared Parse helper builds a Parser for "S_1_RTA_s.txt" with the default mapping and reads the text through a StreamReader. The report test then asserts on ParsedMeasurementList: an RT60 entry with 0.41 in its first band and NaN in its third, among other checks. It stops there. The name "ReportGivesHeaderAndOneMeasurementPerRow" describes only the parsing half, so I'm renaming it to reflect that the report is parsed and also added.

To extend the test I need a file name that stands for a noise-device file. I'm switching to "B_0001_l.txt" and pulling it into a constant so the parser and the model use the same name. The default mapping probably derives the group from the file name, which is why the old RTA-style name won't do; I still need to confirm that against Mapping. Rather than run the whole import path, which does extra work before adding anything, I call MainViewModel.AddMeasurement directly with the file name plus each measurement's Location. That is the smallest way to reach the model code without setting up the import.

The test should pin down three things. First, the exact Filename strings and their order, "B_0001_l.txt LZeq" then "B_0001_l.txt T20", which confirms that rows keep their order and that Location is appended. Second, that every entry's Block.Group is Group.NoiseDevice. Third, that the data survives the trip, using 61.5 at index 20 of the first measurement. No production code changes. This assumes MainViewModel can be constructed in a test with no arguments, which I should check.